The test comments in this test file are prefixed with reference tags such as "SS-19, SS-21:", "SS-9:" and "SS-23:", and one also ends with "(B7)". Other comments mention tags inline, such as "(SS-20)". These tags point to an outside list that a reader of the tests cannot see, so they add noise and no meaning. The comments should describe what each test checks in plain words, without these references, so that they stand on their own and do not go stale if the list changes.

Each test in this file has a short comment above its Fact attribute that says what it pins down. Many of those comments open with one or more reference tags, such as "SS-19, SS-21:" above SnapshotKeepsItsFieldsThroughItsFile, "SS-1, SS-2:" above RoutingSwitchReachesTheDataSystem, and "SS-17:" above the two language tests. A few carry tags mid-sentence as well. The comment on ProfileEnumerationStopsAtTheFirstAcceptedProfile ends its second clause with "(SS-20)". The one on UnreadableHardwareIdIsNotEqCompatible ends with "(B7)". Nothing in the file explains what these tags mean, so to a reader they are just labels pointing somewhere else.

The sentences themselves already say what matters. Examples are "a chosen preset reaches the driver device of the endpoint's form factor" and "the driver's devices are listed with the equalizer devices first, then by name". So I want to drop the tags and keep the descriptions. Once a leading tag and its colon are gone, the first word of the sentence needs a capital letter, so "a snapshot keeps" becomes "A snapshot keeps". For the inline cases I delete the parenthesized tag and the space before it, and leave the full stop in place. I also considered rewriting the comments more broadly or moving the descriptions into the test names. The names are already descriptive, though, and the comment text reads well, so the smallest edit is enough.

Some comments run over two lines, so I need to check that the continuation still reads as one sentence. One is the saver/loader comment, which explains why RogASaver.Save and RogALoader.Load are not called directly because of SonicStudio and App under Mono. Another is the custom EQ comment about shipped presets resetting every band. Removing the tag shortens the first line a little, and I keep the existing line break rather than reflowing. The second line of the profile enumeration comment loses "(SS-20)" and ends with "routing entries." I should also search the rest of the file for any tag I might miss. I have in mind comments above tests that sit outside the parts I am touching, or in helper methods like the reflection-based Invoke wrapper. These should get the same treatment so the file is consistent. Whether other test files carry the same tags still needs a look. The task is about this file, and nothing else is meant to change.

Only comments change. No test names, attributes, assertions or helper code change. The test for IsAudioDeviceCompatibleWithEq(null) still asserts false. The language tests still construct SS3::LanguageManager.Language with ENhLanguage.kNhLanguage_English. The EQ test still compares against the range starting at NS.ENahimicSetting.RenderEQ32. The "SS3::" and "NS." prefixes in code are namespace aliases, not reference tags, so I must leave them alone even though one of them looks similar.

No new test is needed, because behaviour does not change. The check is that the project still compiles and every test in the file still passes with the same results as before. A quick search of the file for "SS-" and "B7" afterwards should find nothing in comments while "SS3::" in code stays intact.